Each positioning popup control checks for the "no strategy set" value of PositioningStrategy under its own name: Unspecified, Unset, or None. The enum now calls this value Unknown, so the checks have to use that name. Otherwise the controls do not build, or they stop falling back to their own PositionStrategy property when the source has none.

In this control, PositionElement reads the attached strategy from _source through KeyHandlerOptionsControl.GetPositionStrategy. If that value is PositioningStrategy.Unspecified, it falls back to the control's own PositionStrategyProperty, which by the comment defaults to RightTopInner. The sibling controls test for Unset and None in the same place. So the enum's "nothing set" member has been unified as Unknown, and every comparison has to follow it. I am changing the comparison here and the comment that explains the fallback, so the comment no longer names an old member. The fallback logic itself stays as it is.

The same edit lands in the other PositionElement methods. The one that starts pStrat at None now starts it at Unknown. Each file also gets the MgrToUiMessages alias, probably to resolve a name clash. Something should still check whether Unknown is the enum's default value, because an attached property that is never set would otherwise not fall back. A test should set no strategy on the source and assert that the control's own value is used. Another test should set an explicit strategy and assert that it wins.